In the data filter loop, the timestamp read from each row and handed to `updateFilterResult` is named `createTime`. It is compared against the last sync time, so it is probably the item's last-modification time, not its creation time. The misleading name invites wrong changes to sync filtering. The name should say what the value actually is.

Right now the loop reads `arrRow[2]`, casts it to `DateTime` and stores it in a local called `createTime`. That local goes to `updateFilterResult` together with `lastTimeSyncUTC` and `hhoOLFolder`. This happens in both branches: the contact branch guarded by `IsSyncable` when not syncing all data, and the general branch. Since it is weighed against the last sync time, the value is most likely the modification timestamp. An incremental sync cares about what changed, not what was created. Before renaming I still need to check which column the row query puts at index 2, and what `updateFilterResult` calls its parameter.

I'm only renaming the local to `modificationTime` and updating both call sites. The cast and the arguments stay the same, so behaviour does not change. I'm not touching the query or the comparison logic. No test should see a difference. A good check is that an item created before the last sync but modified after it still comes through the filter as before.